In the apply_strategy_spec failure path of SYSAFEN_StrategySpecPublicFacade, the error object for the apply failure is held in a variable called err2, which says nothing about its purpose. It should be renamed so the code is easier to read and maintain, with no change in behaviour.

When apply_strategy_spec fails and there is no error object, the method builds a LanbeBexError with Code "APPLY_FAILED" and the message "apply_strategy_spec fehlgeschlagen." and stores it in err2. The same instance is used twice: it is passed as bodyObject to the idempotency-storing call with StatusCodes.Status400BadRequest, and it is returned in Results.BadRequest. The name err2 hints at a numbered series of error variables and gives the reader no clue which failure it describes. I am renaming it to applyFailedError, which matches its Code.

This is a local rename with three usages: the declaration, the bodyObject argument and the BadRequest return. All three must change together so the stored idempotent response and the actual response stay the same object. I am not renaming any other variables in the method. The serialized output does not depend on the local name, so behaviour and existing tests stay the same. A test, if any, should only confirm that the 400 body still carries APPLY_FAILED.